The by-id methods for Rendicion_Gastos_Terceros (delete, select and exists) take no arguments. They run their stored procedures without any key. That means a caller cannot say which folder to delete, load or check. What happens depends entirely on the procedure's own behaviour. At best that is useless, and a parameterless delete could be dangerous. Each of these methods should take the folder number (Carpeta_Numero) and act only on that folder. The other Contable data-access classes with the same flaw, such as Rendicion_Gravamenes_Aduaneros and Factura_Carpeta, need the same fix.

Right now Rendicion_Gastos_TercerosDeleteById, Rendicion_Gastos_TercerosSelectById and ExistById each build a stored-procedure command. They set the command text to proc_Rendicion_Gastos_TercerosDelete or proc_Rendicion_Gastos_TercerosLoadByPrimaryKey, set a 90-second timeout, and execute. They never add a parameter. The doc comments admit this, saying the rows affected depend "entirely on the procedure". These methods have no way to target a folder. If the procedure declares @Carpeta_Numero without a default, the call probably just errors. The delete then returns -1, the select returns null, and ExistById returns whatever its error path gives. That is the cause: the key was never wired through.

The fix is to give each method a string carpeta_numero and pass it as @Carpeta_Numero with AddWithValue. That matches how the procedures are keyed. I keep the method names and return conventions as they are. Delete still returns the affected count or -1. Select still returns the first row or null, with no way to tell "no row" from "error". This keeps the change small. A different design, such as returning a list or throwing on error, would ripple into every caller for no gain here. The sibling classes get the same treatment. Rendicion_Gravamenes_Aduaneros also uses @Carpeta_Numero. Factura_Carpeta uses @Carpeta, so I must match each procedure's actual parameter name and not assume one name everywhere.

Because the signatures change, every caller of these methods stops compiling until it passes a folder number. I still need to find those call sites in the project and update them. I also have to update the doc comments so they describe deleting or reading the rows of the given folder.

Tests should create rows for a fresh folder and for a second folder. Then they should pin down four things. SelectById returns the right row for the first folder. ExistById is true for it and false for an unknown folder. DeleteById removes only the first folder's rows and returns a positive count. After that, Select returns null and the other folder's data is untouched. A test passing a folder with no rows should see a delete count of zero, not -1.